The client cannot ask the server which regions it offers, so users can't see or pick a region before they log in. The app should fetch the list of available server regions from the web API, so a user can choose one and then log in against it.

The web layer names each server call by a value in the `Methods` enum inside `amazon.lib`. `Request` is handed one of these values, such as `userAuth` or `userCheckTicket`. No value exists for the call that lists server nodes. Because of that, the new account code that reads the region list has nothing to pass to `Request`. I am adding that account code in a new partial of `Web`. Its `GetServersList` method needs to call `Request(Methods.serverNodes, ...)` and map the reply into `ServerNodes`.

I am adding `serverNodes` as one more enum member and not passing a raw string. That keeps the call the same as every other one. I'm placing it next to `userAuth` and `userCheckTicket`, since it is part of the same login flow. The enum name probably turns into the method name on the wire, so the spelling has to match what the server expects. I still need to check how `Request` turns a `Methods` value into a URL. The value's exact position matters only if something stores enum values as numbers, and that also needs a look. A test should confirm that `GetServersList` hits the right endpoint and fills `ServerNodes` from a sample reply.